The test comments open with tracker references such as "Issue 15:" or "Issue 21:". These mean nothing to someone reading the code without that tracker. Each comment should simply say what the test covers, so the suite reads on its own.

In DbUpkeepTests, the class comment starts with "Issue 15:". The comment on SwitchFromTheMainWindowRunsOnTheSettingsOfTheDatabaseInUse starts with "Issue 21:". The other test classes follow the same pattern. Examples are Lib001Tests, DeviceTests, LicenceTests, DataTests, PrintTests, ResourceTests, ScreenTests, ScreenBaseTests, BizTests, StartTests and BillTests. Some also carry inline notes such as "(issue 30)", "(issue 26)" or "issue 33:". The useful part of each comment is the sentence after the number, and the number adds nothing a reader can follow.

I drop each prefix and capitalise the first word of what remains. I leave the sentence itself alone, and the inline parentheticals go entirely. Where one comment joins two topics, as in BizTests and StartTests, I keep both parts and drop only their numbers. No code or test name changes, so behaviour stays the same. The only check is that the tests still build and pass as before.